Two entries in the tab context menu are built in variables whose names describe something else. The "open sheet" item is held in a variable named as if it were a render action. The "close other documents without saving" item is held in one named as if it saved them. The menu itself works. The problem is the misleading names, which make the code hard to read and easy to get wrong when someone edits nearby items or searches for a feature. Each variable should be named after the command it actually builds. The menu's behaviour must not change at all.

In TabContextMenuService, the "open sheet" block creates a MenuItem with the tcm4 header and tcm5 tooltip. It sets a 200 ms initial tooltip delay and turns on ShowOnDisabled. It finds the sheets that hold the view, with a separate lookup for schedules. If any sheets are found it wires a Click handler, otherwise it disables the item, and then it adds the item to contextMenu. All of this goes through a local called miRender, although nothing in the block renders. Further down, the "close other, not save" block builds the tcm15 item. It toggles IsEnabled in contextMenu.Opened depending on whether more than one document is open, and its click handler works through the other documents. That local is called miSaveOtherDontSave, which suggests saving and contradicts the comment directly above it.

The cause is probably copy-paste from neighbouring menu items, with the variable name never updated. I plan to rename the locals to miOpenSheet and miCloseOtherDontSave so that each name matches both its comment and its action. I considered renaming only the first declaration, or adding comments, but every use of each local sits inside its own try block. A full rename is therefore local and cheap, and a comment would just repeat the confusion. I won't change the localisation keys, the tooltip settings or the enable logic.

Every reference has to change together. For the sheet item that covers the initializer, both ToolTipService calls, the Click subscription, the IsEnabled = false branch and contextMenu.Items.Add. For the close item it covers the initializer, the Opened lambda, the Click subscription and the Add call. The old names will no longer be declared, so a missed reference would fail to compile rather than misbehave quietly. I'll still check that no other block in the method already declares either new name, because that would clash once the scopes overlap.

No runtime behaviour changes. A build is the main check. If there is a UI test for the menu, it should confirm that the open-sheet item is still disabled when the view is on no sheet and that its tooltip still shows. It should also confirm that the close-others item is enabled only when more than one document is open.